On a screen-space canvas, a pop-up that opens with a side or bottom slide starts far off-screen instead of just beside its resting place. A side-slide close also moves it much too far. The slide should start, and for the side slide end, within about one panel width or height of the rest position, however large the pop-up's world position is.

For SideSlide and BottomSlide, the opening tween animates anchoredPosition to 0 from `scaledRoot.position` plus an offset of rect width or height times SideFactor. The side-slide close targets `scaledRoot.position.x` plus the width offset. `position` is the world position, and on a screen-space canvas it is in pixels, something like (960, 540) at the centre. Adding it to an anchored-position value pushes the start point hundreds of pixels off. The anchored rest position here is 0, so the offset alone is the right start or end point. I'll pass just the Vector2 offset to `From` and just the width offset to the side-slide close. That is simpler and more correct than converting world to local. The BottomSlide close needs a look for the same mistake. The OnComplete reset to (0, 0) stays as it is.

A test should place the pop-up at a screen-centre world position. It should then check that anchoredPosition stays within a small range (the tests use magnitude up to 200) one frame into opening and partway through closing. It should also keep the existing check that the pop-up ends fully shown after a reopen.